The upload class's cleanup calls a step that should release everything the upload holds, but that step does not exist, so the upload cannot be torn down properly. Cleanup should unregister its callbacks from the native upload interface, dispose its messager and notifier, and release the interface, exactly once. Internal callers also need a checked way to get the upload interface that fails clearly once it is gone.

TUpload_Cleanup already calls TCITSoftwareUpload_Cleanup_OwnObjects, so I define it in the same way the software download, download, CFF import and live list classes release what they own. Unlike those classes, the upload registers two separate callbacks, _iblErrorCB and _iblUploadCB, instead of relying on a _hasListener flag. So I remove each callback from _iblUpload only when it is non-null and then clear it. The order matters. Listeners come off first, while the interface is still alive and before the messager and notifier are disposed, because those objects probably own the callbacks. The interface is released last, through its IBLBase view. Nulling every field makes a second cleanup call do nothing.

One edge case still needs a look: a callback being set while _iblUpload is null would mean a null dereference, and I assume registration only happens once the interface exists. The accessor mirrors its siblings and throws TAPIException(TAPIError.InvalidPointer) when there is no interface. Tests should check that running cleanup twice releases the interface only once, that both callbacks are removed before disposal, and that the accessor throws after cleanup.